The OAuth authorization and token addresses are built wrongly from the identity service base address. On Windows they can end up with a backslash separator, and a trailing slash is not handled consistently. Sign-in and token requests should reach the correct "oauth" and "oauth/token" endpoints on every platform.

Right now both the authorization link builder and GetTokenAsync join IdServiceUri and the relative endpoint with Path.Combine. That is a file-system helper, not a URI helper. It inserts the platform's directory separator, which is a backslash on Windows. It also treats an absolute-looking second argument specially. So the resulting string is not reliably a valid URL. The authorization link then goes through UriHelper.ParamsUri to fill in the {data} placeholder, and the token request goes through _restApiClient.Post. Both would carry the malformed address.

I could reach for new Uri(baseUri, relative). But its result depends on whether the base ends in a slash: without one, the last path segment gets replaced. That would silently drop part of a base address that has a path. Plain concatenation avoids this. I trim any trailing '/' from IdServiceUri and append "/oauth?data={data}" or "/oauth/token", so a base with or without a trailing slash gives exactly one slash. The {data} placeholder stays intact for ParamsUri. It is still worth checking whether other places in this class combine URLs with Path.Combine. A test should assert the exact URL produced for a base with and without a trailing slash.